Several test classes each copy the shipped server data into a folder of their own with near-identical loops. The revival save tests put theirs inside the game's save folder. Tests that edit server data should all get a fresh copy the same way, so the copying is kept in one place.

Right now the Server helper in RevivalSaveTests builds a "server" folder under game.SaveDir. It creates the folder and copies every file from the data folder under AppContext.BaseDirectory into it before it edits version.json. MenuTests, LoadingTests and GiftCodeTests each do the same copy with their own loop, using different temp names and different ways of making the folder. That is four copies of one routine. I'll put a single static DataCopy on TestServer that makes a new temp subfolder with Directory.CreateTempSubdirectory and copies the shipped files into it. TestServer is the type that serves the folder, so the helper belongs there rather than in a shared base class.

Here, the edit to version.json for delid, and the other edits, stay exactly as they are. Only the folder changes. The data no longer sits inside the game's save directory, so whatever cleans up SaveDir won't remove it, and that placement probably deserves a look. The existing revival tests should still pass, which shows the edited delid still reaches the game.